In the grid panel, the local variable in both the block-grid and plain-grid creation methods is misspelled "girdObj". It makes the code harder to read and search. As part of a wider naming cleanup, the spelling should be corrected without changing behaviour.

Both CreateBlockGrid and CreateGrid do the same steps. Each instantiates its prefab, activates it, and parents it under root. Each then sets localPosition from x and y scaled by girdSize. The comment explains why localPosition comes after the parent assignment: setting the parent keeps the world position. One problem is the local name girdObj, a typo for grid. It is purely local to each method, so renaming it to gridObj cannot affect anything outside. The order of parent and position assignments stays exactly as it is.

I leave the girdSize field alone for now. It is probably a serialized field. Renaming it could drop values set in the inspector, or break other scripts that reference it. That needs a separate look, and possibly a FormerlySerializedAs attribute. No test is really needed. Grids should still appear at the same local positions under root.